A race test that registers a recorded opponent race ("opponent1") only unregisters it at the very end of the test body. If any step fails before then, the registration leaks into later tests. That step might be a failed assertion on the engine rpm, a missing warm-up controller, or an exception while the scene is built. Those later tests then see a stale dependency and fail or pass for the wrong reasons. The registration should be released however the test ends, so that one failure does not spread to other tests.

The test builds a list of gear operations, wraps them in a NetworkModel.RaceInfo, and calls RegisterDependency("opponent1"). It then sets up a race scene. It takes the AiWarmUp out of the countdown stage, destroys it, and puts an OnlineLadderAI controller in its place. It runs frames and asserts the opponent's rpm sits between 2700 and 3000. Finally it adds the AI to the next stage. UnregisterDependency("opponent1") is the last statement, so any throw before it skips the cleanup. That includes the Assert.InRange, the Single() on the warm-up controllers, or the scene setup itself. The registration then probably stays visible to whatever resolves "opponent1" in later tests.

The fix is to put everything after registration inside a try and unregister in a finally. I considered moving the unregister into the class's Dispose. That would need the test to record which dependencies it registered, and it spreads this one test's concern across the class. A local try/finally keeps the pairing next to the registration. Registration stays outside the try, so if the RaceInfo constructor or RegisterDependency throws, there is nothing to undo and the finally does not run against a half-built record. The body does not otherwise change. Only the indentation changes, and one comment is rewrapped to fit.

The test's assertions stay the same. What the change pins down is that a failure in this test no longer leaks the opponent registration. Other tests that register dependencies the same way may need the same treatment, and that still needs a look.